In the Inspection Reading form event handlers, a cancelled add, update or delete never releases the form's COM reference. The After handler is the only place that releases the form, and it does not run for a vetoed operation. The reference leaks every time a user hits a validation error or a failed delete check. Every cancelled path should release the form itself, as a successful path does.

Right now the Before handlers keep `TemporaryForm` and freeze it. On an exception, the add and update handlers unfreeze it in their catch and set the bubble to false. The delete handler unfreezes in a finally on every path, and it cancels when `CanDelete()` returns false or when something throws. In each cancelled case the form is never released. Release happens only in the After handler, which a vetoed operation does not reach.

For add and update, I can call `Memory.ReleaseComObject(TemporaryForm)` straight after the unfreeze in the catch, because the catch only runs on cancellation. Delete is harder. Its finally also runs on success, and on success the After handler still needs the form, so an unconditional release there would break it. I will use a local `cancelled` flag, set it both where `CanDelete` fails and in the catch, and release in the finally only when the flag is set. Releasing must come after `Freeze(false)`, so I never touch a released object. The same pattern is repeated across the sibling Inspection Reading handlers, which should get the same treatment. A test should check that cancelled paths release exactly once, that a successful delete does not release in the Before handler, and that the form is always unfrozen.